The deer GUI manager's per-frame update for the health, hunger and energy bars is cluttered with single-use local variables. In each of the three blocks, the interpolated width and the recomputed x position are stored in temporaries that are read exactly once and then thrown away. This makes three near-identical blocks longer and harder to scan than they need to be. Please tidy these blocks so they read more directly, with no change at all in how the bars animate, scale or position on screen.

Right now, inside the update for each of the three bars, the code adds Time.deltaTime*5 to a timer. When the amount is at least zero, it computes a Mathf.Lerp from the old value divided by 10 to the current value divided by 10. It stores the result in a local such as tempH, tempF or tempE. It then copies the bar's localScale into a Vector3, assigns that temp to x and writes the scale back. Next it computes 0.215f plus half of the new localScale.x into another local (hPosV, fPosV, ePosV), copies localPosition, assigns x, and writes the position back. The comment notes that this keeps the bar's left edge pinned at 0.215 as it grows or shrinks. Each temporary is used exactly once, so it only adds noise.

I plan to inline each temporary directly into the assignment to the vector's x. I'll keep the Vector3 copy-modify-write pattern, because transform.localScale and localPosition return struct copies in Unity and their components can't be set in place. Evaluation order changes slightly, but not in a way that matters. The Lerp now runs after localScale is read, and the Lerp doesn't depend on that read. The position still reads healthBar.transform.localScale.x after the new scale is written, so it uses the updated width exactly as before. I'm deliberately not merging the three blocks into a shared helper or changing the 0.215f constant. That would go beyond a readability cleanup.

Behaviour should be identical frame for frame. The surrounding conditions, the timer increments and the >= 0 guards are untouched. A useful check is a play-mode test that changes health, hunger and energy and asserts that after the lerp each bar's localScale.x equals amount/10 and its localPosition.x equals 0.215 plus half that width.